The move-out setup classes each carry their own copy of the same SQLite load loop: open a connection, build a command, read the rows into an item, add it to the list, and wrap any exception in a FAILEDStore error result. This repetition is spread across the reading rules, setups, delinquency schemes, help rows and single-record loads. It makes the code harder to maintain and ties every class to Mono.Data.Sqlite. I want the load logic in one place, with each class keeping the same results and error messages.

Right now the reading-rule collection's Load clears m_Items. It opens a connection through MoveOutSetupStore.Open and runs a command that selects rules with MoveOutReadingRuleKey > 1, ordered by m_OrderBy and then by the key. It calls Read on a new MoveOutReadingRule for each row and, on any exception, adds an error Result with the message "Unable to load the move out reading rules." The setup and scheme collections repeat the same block with only the query, the row mapping and the message changed, while the help collection also loads each row's article and the LoadByKey methods read a single row and add NoDataFound when there is none.

I'll give MoveOutSetupStore one Load helper. It takes the target list, a function that builds an item from an IDataRecord, the owner, the failure message, the SQL and its parameters. The collection then shrinks to one call with a lambda, and the Mono.Data.Sqlite using goes. I assume the helper still clears the list before filling it and reports FAILEDStore errors the same way. I need to check that in the helper. The single-record loaders can reuse it by collecting into a throwaway list and returning NoDataFound when the list is empty. The help loader still loads its articles after the rows are closed. Tests should confirm the key > 1 filter, that the ordering is kept, that earlier items are cleared, and that a failing query returns an error result with the unchanged message.